Several test files drive the Mono save/open dialog through their own copies of the same timer block. It finds the DialogForm, types a file name, presses the button and answers No to the follow-up message box. The copies are already drifting apart, and one lacks the message-box branch. The dialog handling should live in one place that every export and picture test uses, so that a fix to it only needs making once.

The Export helper here builds a Timer with a 200 ms interval. On each tick it walks Application.OpenForms. For a DialogForm it reaches the "owner" field, sets fileNameComboBox.Text to the temp file and clicks openSaveButton. For a MessageBoxForm it sets DialogResult.No. It then starts the timer around Ui.Click(f, "tsbDC_Click") and stops and disposes it in the finally block, together with restoring IntZs. One test class already has a private FileDialog(string) that returns the started timer as an IDisposable. I'm moving that into the shared Ui helper so that a using block replaces start, stop and dispose, and the finally only restores AppCore.AppSettings.IntZs.

I'm keeping the IDisposable form instead of a callback-style wrapper. `using (Ui.FileDialog(file)) Ui.Click(...)` reads cleanly, and it still sits inside the existing try/finally for IntZs. The picture-attach test currently has no MessageBoxForm branch. Under the shared helper it would answer No to any message box that appears, so I need to check that this doesn't change what it asserts. The private copy and its duplicate attach-picture test go away in favour of the shared one. The export tests themselves should still pin down that the file is written and contains the expected rows.